The trade code, and a few other game scripts, use throwaway local names such as temp_rsc, tempQty, newEXp, temp and test2. These names say nothing about what the values hold, so the code is harder to read and review. Rename them to names that describe their meaning. How the game behaves must not change: trades, messages and logs stay exactly as they are now.

In ResourceTrade, the slider set-up and the sell handler both read the selected toggle's VALUEObject value into temp_rsc. The handler also reads the slider into tempQty, rejects the trade when tempQty is non-zero and LevelValue.GetValue is smaller than it, and otherwise calls faction.MakeTrade. That logic is fine. Only the names hide what is going on, so I'll rename temp_rsc to resource and tempQty to quantity. I will not restructure anything, such as merging the two places that look up the selected resource, because this should stay a rename only.

The condition keeps its exact form, quantity != 0 && GetValue(resource) < quantity, and the French error message and the Debug.Log text stay character for character the same. The same cleanup applies to newEXp and temp in ExpeditionManager and to test2 in Game.GenerateDialog. Game's Awake also assigns to GlobalGameVariables.Game instead of GlobalGameVariables.GameObject. Every other use of that field probably needs updating, so I'll search for references. No behaviour changes, so a successful compile plus a manual sell attempt, both over and under stock, is enough to check it.